Some handlers in this device-control window use local names that don't describe anything. The per-key radio-button handler calls its sender `A`. The preset list selection handler uses `i` for a task's position string, `ledpe` for the filtered presets, and `item1` for each preset, and `Ledsetup` names its parameter `item1` too. Anyone reading or reviewing these paths has to work out what each name holds. I'd like these locals and the parameter renamed to say what they are. Nothing visible to users should change, and the existing explanatory comments should stay correct.

The radio-button handler casts `sender` to a RadioButton and stores it in `A`. It then reads `A.Tag.ToString()` three times inside the loop over `device.IndividualLED` and once more in the switch that follows. The list selection handler takes the Task from `e.AddedItems[0]` and puts its Position in `i`. It builds a deferred `Where` over `listDeviceLEDProfiles` into `ledpe`, with a lambda parameter named `LEDPresetInfo`, which is the same as the element type's name. When `i` isn't "Test", it passes each `item1` to `Ledsetup`, whose parameter is also `item1`. The code works. The problem is only that the names tell you nothing, and the lambda name looks like the type name and reads oddly.

I'm going to rename these and nothing more: `radioButton` for the cast sender, `position` for the string, `matchingProfiles` for the query, and `profile` for the lambda parameter, the foreach variable and the `Ledsetup` parameter. I'm using the same word in all three places on purpose, because it's the same kind of value moving from the query into `Ledsetup`. I'm not restructuring anything, even where the code invites it. The SOLO branch returns from inside the loop. The tag string is recomputed at every comparison. `Convert.ToUInt32` runs inside a deferred query that the "Test" check guards only because of deferral. Each of these is tempting to change. But the comments already describe these exact behaviours, and changing any of them would move this out of rename-only territory. That includes the empty-`IndividualLED` case, where SOLO never takes the early return and falls through to the switch.

Scoping needs a check. Inside the foreach, `profile` as an iteration variable sits next to the lambda parameter `profile` from the earlier query expression. C# allows that, because the lambda's scope has closed by then and neither name shadows an enclosing local. `position` must not collide with anything else in that handler. The `item` local already holds the Task, so `position` reads clearly next to it. In `Ledsetup`, renaming the parameter touches only the `SetLEDPreset(profile.Key, true)` call. `Brightness` and `ColorChart` keep their names.

One comment names the query variable directly: it says the conversion runs "when ledpe is enumerated below". That has to become `matchingProfiles`, or the comment will point at a name that no longer exists. The other comments describe behaviour rather than names, so they stay. `Ledsetup` is private, and its callers pass arguments by position, so the parameter rename doesn't affect any call site. It would still be worth searching the project for named-argument uses just in case.

A test should pin down that behaviour is unchanged. Selecting a task with a numeric Position still applies the matching preset. A "Test" row still never triggers the conversion. A non-numeric or negative Position still throws during enumeration. For the radio buttons, SOLO, PULSATE and DEFAULT should produce the same `Enabled` flags and UI updates as before, including the case where `IndividualLED` is empty.